Call sites still cast CrmName values with (string) before passing them to the SDK as entity names, or before joining them into text. The casts clutter the code and hide intent. A CrmName should be usable directly wherever a string entity name is expected, with the same behaviour as today.

In this file the associate and disassociate calls for systemuserroles_association build their Target with new EntityReference((string)CrmName.systemuser, user.UserId). The cast is needed only because CrmName does not yet convert implicitly to string. The same pattern repeats wherever CrmName goes into QueryExpression, QueryByAttribute, CalcKeyPropertyName or string concatenation. The cleaner fix is to give CrmName an implicit conversion to string, probably alongside the explicit one it has now, and then drop the casts everywhere. The alternative is to add a .Name-style accessor at every call site, but that only trades one kind of noise for another.

The two EntityReference constructions here then pass CrmName.systemuser directly. I need to confirm that no overload ambiguity appears, for example with an EntityReference or QueryExpression overload that takes something CrmName could also convert to. Concatenation must still produce the same text, so ToString or the conversion has to yield the logical name. A test should check that an implicit conversion and concatenation with CrmName.systemuser both give "systemuser".